Dragging a saved log file onto the chart should open it the same way the Open menu does. Today no test covers the drop path. If dropping a CSV stopped filling the table, chart, title or remarks, nobody would find out. I want a regression test that drops a real log file on the chart and checks that everything it loads shows up correctly.

The existing LogJobTests already cover opening through the menu, and one checks that another extension is refused. The chart's drop handler, Chart1_DragDrop, is a second way in that nothing exercises yet. I'll write a temporary .csv in the same layout the app saves. It has a header row, two ST data rows with values +00012.50 and +00013.75 in grams, and then the Axis, Date and Memo trailer lines. I'll call Ui.Fresh to start clean, wrap the path in a DataObject under DataFormats.FileDrop, and invoke the handler through Ui.Handler with a DragEventArgs that allows Copy. Calling the handler directly avoids relying on real OS drag-and-drop, which would be flaky under a headless runner.

The test needs to pin down each place the file lands. The grid rows after the header carry the raw data strings in column 4. RemarksLabel shows the Memo text, "Dropped". The chart's "Name" title is the bare file name, not the full path. The "Table1" series holds 12.5 and 13.75 as Y values, which proves the signed, zero-padded text is parsed into numbers. I'll do the UI assertions inside Ui.Run so they execute on the form's thread. The file name uses a GUID so parallel runs don't collide.